With auth requested and skipauthifnotavailable set, Get on a client that has no token still sends an Authorization header, carrying "Bearer " and nothing after it. Post already leaves the header out in this case. Get should do the same, so that anonymous requests are truly anonymous.

In Get, the Authorization header is added whenever auth is true, whether or not a token exists. When the client has no token and the caller passes skipauthifnotavailable, the request therefore goes out with "Bearer " followed by an empty token. Post already guards the header with auth && !string.IsNullOrEmpty(Token), and a comment there explains that skipauthifnotavailable then yields a request with no header. The cause is simply that Get is missing that same guard.

I'm copying Post's condition into Get rather than inventing a new check, so the two methods behave the same. The explanatory comment moves to Get, and Post's comment becomes a short pointer back to it. Requests that do have a token keep their header unchanged. The anonymous test should check that the request to "a" is made once and without an Authorization header, which matches what it already checks for "b".